Several test classes repeat the same setup and the same small helpers. The setup is a fresh start, building the game scene, and paging through the new-player guide. The helpers are running commands, finding the top layer, reading a text, and playing a level by id. These copies are starting to drift apart. Shared test code should hold one copy of each, so every test starts the same way.

Today OfferTests has its own constructor. It calls Fresh, builds GameScene, and clicks next_page_1, next_page_2 and got_it. It also has private copies of Run, Top, TextOf and PlayLevel. CrosswordTests and ChapterTests carry near-identical copies. PlayLevel already differs between them: in OfferTests it returns the output, in CrosswordTests it returns nothing. SettingsTests even borrows helpers through a static import of ChapterTests.

I will move the start sequence into TestSupport as StartPlaying. Run, Top, TextOf, PlayLevel and Shown move there too, as public statics. Each test class already has a static import of TestSupport, so its own copies can go and the names resolve to the shared ones. I keep PlayLevel returning a string, so callers can still read what it printed. Y stays in OfferTests, because only that class uses it. TextOf in TestSupport should spell out UnityEngine.UI.Text rather than depend on a using directive. The other classes still need a look for copies with a different shape, such as MatrixModeTests' one-line Run and its Text helper. Nothing new is under test; the existing suites should pass unchanged.